Several spots in the main form and the remoting setup use cryptic local names (well, hndlr, szAry, IDict) that make the code hard to follow. The threshold-copy loop also hard-codes 11 as the size of the non-COFDM threshold table, instead of tying it to the threshold definitions. I want these locals to have descriptive names and the full table size to come from the existing threshold type definition. Behaviour must stay exactly the same, including COFDM's 10 entries.

Three renames are purely local. VerifyRemotingConfiguration loops over the registered well-known client types with a variable named well and throws an ApplicationException naming the missing type and assembly. I'll call that variable entry. In ConnectNoPrompt, the delegate used to marshal onto the UI thread is named hndlr, and I'll call it handler. In the channel setup, the Hashtable holding "port" and "typeFilterLevel" is IDict, which reads like an interface name; propBag says what it is. None of these changes what runs, and the exception message text stays the same.

The real point is the threshold copy. szAry starts at 11, drops to 10 for DeviceFamily.Cofdm, and bounds the loop that copies OptionName, Enabled and the other fields from m_Settings.thresholds[index] into localThresholds[index]. I'll rename it thresholdCount and initialise it from (int)ThresholdType.Count, so the default size follows the enum rather than a literal. I still need to confirm that ThresholdType.Count exists and equals 11 today. If it doesn't, the loop bound changes and may run past the end of the thresholder arrays. I'll leave the COFDM special case as the literal 10, because the comment documents it and no enum value expresses it. A test should copy thresholds for a COFDM device and for a device from another family and check that exactly 10 and 11 entries are carried over, as now.